The local HTTP listener sometimes handles a request before all of it has arrived. If the head and body come in separate writes, or one read fills the buffer exactly, the body is cut off or the read stalls. A request missing Content-Type crashes parsing instead of being refused with the format error. Requests should be read to the end of their body.

Right now the receive loop stops as soon as a `Receive` returns fewer than 1024 bytes. That stop rule fails both ways. A head sent on its own counts as done, so the body is never read. A chunk of exactly 1024 bytes keeps the loop waiting for more that may never come. The loop should instead stop when the head is complete and the body has reached `Content-Length`, or when `Receive` returns 0. I'll add a `Received(data)` check in this util class. It finds the blank line, parses the head with `HeaderStr2DT`, and counts the body in UTF-8 bytes, because `Content-Length` is in bytes and the JSON can hold Chinese text. A missing length counts as 0.

The request parser looks up `header["content-type"]` without checking it exists, so I'll guard that and fall back to "". `HeaderStr2DT` also has to stop throwing on duplicate keys and on lines without a colon. Tests should cover head and body sent in two writes, a single write of exactly 1024 bytes, and a POST with no Content-Type getting the 10001 reply.